In the camera aspect code, every integer division casts both operands to float, for example (float)Screen.width / (float)Screen.height. The second cast adds nothing, since one float operand already makes the division floating-point. Tidy these expressions so they read cleanly and do exactly the same arithmetic.

CameraAdjustAspect works out aspect ratios in three places: the defaultAspectRatio constant from defaultWidth and defaultHeight, the aspect in Start, and the aspect in AdjustFieldOfView. Each time it casts both the numerator and the denominator to float. In C#, once the left operand is a float, the int on the right is promoted to float anyway, so the second cast has no effect. I drop the cast on the denominator and keep the one on the numerator. The numerator cast is the one that matters, because without it the division would be integer division and the ratio would come out truncated.

The result stays bit-for-bit the same, and defaultAspectRatio is still a valid compile-time constant expression. There is no behaviour to pin down beyond that. At most, a check could confirm that defaultAspectRatio still equals 1280/720 as a float and that the letterbox rect in Start is unchanged. The same double-cast habit probably appears in other files, and those are worth a look.